The JSON extractor's select-script command no longer builds against the updated connector SDK, and the commands around it are moving to the same SDK. Metadata calls now take the engine call context. The table-info cache is keyed by the session id. Cached tables are looked up by their qualifier list. The load-statement builder takes an extra argument. The select-prerequisite enum names are now Database, Owner and DatabaseAndOwner. The select-script command needs to compile against this API. It must find the same cached tables that getTables and getFields store for a session, and generate the same scripts as before.

Today the select-script command reads source info with GetSourceInfoMetadata(props) and no call context. It takes its TableInfoCache from commandContext.ClientCreatedSessionId. When a query builder entry has no TableKey, it looks the table up by the dbName and ownerName that GetTableCustomParameters derives from the table qualifiers. When it prepends a preceding load, it calls LoadStatementBuilderService.Build(selectedFields, aliases, true). The qualifier helper switches on SelectPrerequisiteType.Db, DbAndUser and User. None of these match the SDK the sibling commands now use. There, GetTables, GetFields and GetSourceInfoMetadata take commandContext.EngineCallContext, the cache is read and saved under commandContext.SessionId, and the enum members are Database, Owner and DatabaseAndOwner.

The cache key matters most. getTables fills the cache and getFields adds fields to it, both under SessionId. If this command kept reading under a different id, it would probably miss tables the dialog just listed and fall into its tableInfo == null path for every table. So I switch it to SessionId too. I also pass the engine call context to GetSourceInfoMetadata, as the preview command now does.

For the lookup without a TableKey, I could keep passing dbName and ownerName. But the cache now offers a lookup by the qualifier list plus table name, and passing queryBuilderInfo.TableQualifiers directly keeps it consistent with how getTables stored the entries. I still call GetTableCustomParameters, because dbName and ownerName may feed later parts of the script generation; that needs a look before I drop anything.

The enum rename has to keep its meaning: Db and DbAndUser become Database and DatabaseAndOwner for reading qualifier [0], and User and DbAndUser become Owner and DatabaseAndOwner for qualifier [1]. The Count() guards stay as they are. Build's new parameter I pass as null, which should keep the previous output, but I should confirm what null means there. A test should check that tables listed by getTables are found here by qualifiers when TableKey is blank, and that the preceding load plus script output is unchanged. It should also cover all three prerequisite types, including a DatabaseAndOwner table with only one qualifier.